Amounts in words come out wrong. A value like 12.75 reads as thirteen dollars with a nonsense cents part, because the whole part gets rounded up instead of cut off. Round figures such as one million produce a dangling "thousand" for an empty group. Unit breakdowns can also show long floating-point tails in the smallest unit. Printed amounts and quantities need to read correctly: whole dollars plus cents, no empty scale words, and clean small quantities.

In ConvertNumberToWords, the whole part comes from Convert.ToInt32(NumberValue). That call rounds rather than truncates. So for anything with a fraction above .5, or exactly .5 on an odd whole part, the dollars go up by one and NumberValue minus that rounded value turns negative, which yields a negative cents figure. I'll use Math.Truncate for both the cents calculation and the dollars argument, casting to int for ConvertIntegerToWords. That keeps the two consistent, so 12.75 gives twelve dollars and seventy-five cents. In ConvertIntegerToWords, the loop appends thousand[1] at position 3 and thousand[2] at position 6 unconditionally. A number whose thousands or millions group is zero, such as 1,000,000, therefore gets an extra scale word. I'll append each word only when its three-digit group, NumberValue / 1000 % 1000 or NumberValue / 1000000 % 1000, is non-zero. That relies on NumberValue being an integer there, which it probably is. Case 9 is the top group, so it stays as it is.

In the unit breakdown, SmallQty is the leftover after subtracting MainQty and SubQty / MainUnitPack, scaled by both pack sizes. Binary fractions leave residue like 2.9999999. SubQty already nudges by 0.0000000001 before truncating, but SmallQty is displayed, so rounding it to 2 decimals fits better than another epsilon. Tests should check that an amount with cents of 50 or more keeps the right dollar figure. They should check that one million and one thousand and five read without stray scale words, and that a mixed-unit quantity shows a clean small-unit value.